Sitting down and opening the achievements window can't be done from the keyboard. Neither has a key in the HUD today, unlike the inventory. I want configurable "sentar" and "conquistas" keys so players can trigger both directly without going through menus or chat commands.

The HUD key handler is a chain of Teclas.Bate checks. Mute, the inventory (via "inventario" or "inventario2") and Escape closing the menu or the frontmost window each consume the event with SetInputAsHandled. I'll add two branches after the inventory one. For "sentar", the HUD doesn't own the player, so I'll raise the PediuSentar event with a null-conditional invoke; whoever subscribes, probably WorldScene, sends the sit request. For "conquistas", AchievementWin.Toggle is enough, mirroring InventoryWin. Placing both before the Escape branches gives them priority over Escape. Whether these binding names exist in Teclas with defaults, and whether PediuSentar is wired, still needs a look.

The health-bar and ground-cursor toggles belong in WorldScene's unhandled input instead, because they flip world state: Entity.EsconderBarras and SemCursorNoChao. A test should check that each key fires once per press and marks the event handled.